Four behaviours of the framework have no tests, so a regression in any of them would go unnoticed. A browser user agent string should give the same IE and Windows version under a culture that uses a comma as the decimal separator, such as de-DE. A versioning dictionary should return the newest value after a key is overwritten, whether through the indexer or through its name-address put. A config element with a namespace prefix should keep its local name when loaded through the line-info XML document. A serialized cursor over a business-object list should deserialize back to that list with its contents. Please add tests that pin these down.

These are behaviours the code probably gets right today but nothing checks. So I am only adding tests to the existing test class, using the types already in the project: UserAgent, Swaf.Versioning.HashVersioningDictionary, Swaf.Xml.LineInfoXmlDocument, and Serialization with the biz-object manager from TestSite.App. If any of these tests fails, it shows a real defect that I then fix in the production type. I still need to run them to know. Nothing outside the test file changes.

For the user agent, version parsing that relies on the current culture would misread "6.0" under de-DE. I first check a plain case with "Windows NT 5.1" giving "XP" under the default culture. Then I switch Thread.CurrentThread.CurrentCulture to de-DE inside a try/finally and check that "MSIE 6.0; Windows NT 5.0" gives ieVersion 6.0f and winVersion "2000". The finally block matters. Culture is per thread, and leaving it changed would leak into other tests in the same run.

For the versioning dictionary, the risk is a stale read, where the first stored version keeps coming back. I write "hello", then overwrite it with "welcome" through the indexer and check each read. I then write "hi" through the INameAddressSupport put, cast explicitly, because that path may be a separate implementation from the indexer.

For the XML document, a custom element-creation override could easily pass the qualified name where the local name belongs. I write a small file with an xmlns:x prefix to a temp path, because the loader reads from a file. I assert that the first child's LocalName is "item" and its Name is "x:item", and delete the file in a finally block.

For the cursor, I build a "User" list holding one object with userName set. I serialize users.createCursor() and deserialize it using the returned TypeName and SerialObject. I assert that the result is an IBizObjList with one element and the same userName. That pins down that a cursor serializes as its underlying list rather than as a bare cursor. The test needs the User type to be defined in the test site's configuration, which I expect it is since other tests probably use it.